Two different regularities currently produce the same function or control id when they share a regular name and index. For example, a DAW channel's RecReady collides with the centre RecReady of DAW control MIDI port 5, and HuiFineMode's trigger on the UF1 layer collides with the one on the UF8 layer. Every regularity value needs to hash to its own id.

HashName returns the first declared member name of an AssignerRegularity value. MakeLabel builds on it, and the id hash uses it. The id hash reads only the first two characters of that string, and most regularity names begin with "Per". So PerDawChan and PerDawControlMidiPort both contribute "Pe" and end up with the same id. Renaming the members would be fragile and would not prevent a future clash. Instead, I'm prefixing the hash name with the value in two hex digits and a space, then the first name, as in "6C PerUf8Layer". This gives every value its own two-character code. It also stays readable, and values with several names still get a single code. MakeLabel must keep stripping "Per" from the plain name. For that I'm splitting out a private FirstName, so Label() still returns "Console" and "DawChan".

Ids will change for every regularity. I should probably check whether anything persists hashed ids. X2 only gives two digits while the values are below 256, so the tests should cover that. They should assert that each value's hash name equals its hex code, a space, and its field name, and that the two-character prefixes are distinct across all values. FullDisplayName now includes the code too, so its expected string for Huge becomes "6C PerUf8Layer". Alongside this, there are tests that the two colliding pairs now produce different HashU64 values.